When a DynamoDB table uses on-demand (pay-per-request) billing, the table manager still reports a provisioning of read/write capacity for it. On-demand tables should come back with no provisioning at all, both from a single table description and from the table listing. That way callers can tell the two billing modes apart.

Right now the description mapping in DynamoDbTableManager always builds a TableProvisioning from tableDescription.ProvisionedThroughput. It calls GetValueOrDefault on the read and write capacity units. For a pay-per-request table the throughput exists but carries no meaningful numbers, so we hand back a provisioning object that looks real, probably with zero or default capacities. The fix is to check BillingModeSummary and return null provisioning when the mode is PAY_PER_REQUEST.

BillingModeSummary can be absent, notably for older tables that were created as provisioned, so I use a null-conditional. A missing summary keeps today's provisioned behaviour. I check the billing mode rather than testing for zero capacities, because zero is not a reliable signal. A test should create an on-demand table, wait until it is active, and assert that TableProvisioning is null from both GetTableDescription and GetTables. That also confirms that the listing goes through the same mapping.